The scene's state printout misreports the sky and the car. For the sky it gives only the index of the first active one, so two skies on at once go unnoticed and none on shows as -1. For the car, steering is read from the same wheel as motor torque, probably a wheel that never steers. Nothing shows whether the car's wheel visual follows its collider. The printout should show all active skies, the real steering angle and the wheel visual's position, so tests can catch these bugs.

Right now the dump takes one WheelCollider from the car, the one at index 3 of GetComponentsInChildren, and prints both its steerAngle and its motorTorque. If that wheel is a driven rear wheel, its steerAngle is probably always zero. Then the "steer" field never moves and a test on it proves nothing. The sky line runs Array.FindIndex over MudaSky.sky. It stops at the first active entry, so it can't tell a clean switch from one where the old sky stays on, and "none active" looks like -1.

I'll keep the whole wheel array instead of one element. Steering comes from index 0 and motor torque still from index 3. That depends on the child order putting a front, steered wheel at 0, which I still need to check against the Carro hierarchy. I'll also print the world position of wheel 3's first child, the visual, through the existing P formatter. That way a test can check that the visual takes the collider's pose, the same kind of check the trailer's "roda" gets. GetChild(0) assumes wheel 3's collider has its mesh as its first child; if it has no child at all, the dump throws, so that needs a look too. For the sky I'll list every active index, comma-joined, using Linq, so a second active sky or an empty list shows up plainly. I look up the sky array once, up front.

Tests should pin the sky line to a single index after a switch, a nonzero steer while turning, and the forma position matching the collider's pose. The parser splits lines on spaces, so the comma lists must contain no spaces, and they don't.